Several test classes (accounts, vouchers, dialogs, warehouse, maybe others) each have their own private copy of the "create a new company and log in as owner" setup. The copies have already drifted: some create the Data folder and some don't, one fills only the password at login, and one flips the engine option twice. Any fix to this flow has to be made in every copy. I want one shared setup that all these tests use and that behaves the same everywhere, so they stop diverging.

Right now every test class has its own `Company(Sql)` sub with the same script. It calls `TestEnv.Fresh()`, shows `FrmMain` and waits until the private `Def_Open` field clears. It answers Yes to the message box and opens `FrmOpen` from `MenuF2`. There it picks `Option1` for SQL or `Option2` for Access, then fills `FrmNew` and `FrmPass` with owner/pw. Finally it checks `DatabaseType`, sets `Users_Check(10)` for multi-window mode and switches message-box answers to OK. The copies differ in small ways. `DialogTests` never sets the user name in `FrmPass`. `VoucherTests`, `DialogTests` and `WarehouseTests` create the Data directory and `AccountsTests` does not. `WarehouseTests` toggles both options so the choice gets stored even though `FrmOpen` keeps its last state.

I'll put one `NewCompany(Sql)` function in `TestEnv`, next to `Fresh` and `AnswerWith`. It runs the full sequence, fills both user name and password, and returns `FrmMain`. Each caller then keeps only its own extra checks, such as `MenuA1` or `MenuQ1` enabled, or `Users_UserName`. The file name gets a neutral "C" prefix plus ticks, so it stays unique per call.

Two differences still need a look before I rely on this. First, whether the Data directory already exists after `Fresh()`, because the helper won't create it. Second, whether selecting only one option is enough when `FrmOpen` carries state over from an earlier test; the warehouse comment says it is not. The `Assert.Equal(Sql, DatabaseType)` inside the helper should catch the case where the engine choice doesn't stick. A good check is to run both the SQL and Access variants one after another in the same class.